The DB2 special-register nodes, such as CurrentLockTimeout and its siblings, report their precedence inconsistently. Some use Precedence.Atom, others Db2Precedence.Expression or Precedence.EntryDot. These nodes should all report the same atomic precedence so that printing and parenthesisation treat them uniformly, and the files should not keep stale imports.

CurrentLockTimeout currently overrides Precedence to return Precedence.Atom. Related nodes use other values: CurrentIsolation and CurrentLocaleLcKeyword also use Atom, the MDC rollout mode and maintained-table nodes use Db2Precedence.Expression, and Db2CurrentSpecialRegister uses EntryDot. A special register is a single keyword-like value, so it should sit at the atomic level. I'm switching this override to Precedence.Atomic, the value the rest of the set is moving to. Keeping Atom here would leave this node out of step. I'm not introducing a DB2-specific precedence because the ANSI one already expresses this.

While I'm in the file, I'm dropping the using directives for Zenletia.Common.AST.TreeStreamBuilding and Zenletia.Common.VisitorIterators. They are probably unused, but a build needs to confirm that. Any printer test around CURRENT LOCK TIMEOUT inside a larger expression should pin down that it is never wrapped in parentheses. It should also check that the precedence matches the sibling special registers.